The intro cutscene test covers the text, audio and crowd physics, but not the ship. Extend it to cover the ship: it should start on frame 3 of the main ship sprite. The pilot should move toward it before disappearing. It should then show frame 0. This guards the boarding animation against regressions.

Right now the cutscene test in CutsceneMenuTests checks the intro's screen text, the crowd's zero gravity scale, that IntroRoot's AudioSource plays, and that Pilot1 becomes inactive. Nothing checks the ship. So the pilot could vanish without ever walking to it, or the ship could keep the wrong sprite, and the test would still pass. I want the test to pin down the boarding motion and the sprite change. Those are what the player actually sees.

I'll look up the IntroShip tk2dSprite once with Find and keep the reference. It should still be valid after Pilot1 is deactivated. Its HostSpriteName should read "MTS-MainShip-OrigSize/3" at the start and "MTS-MainShip-OrigSize/0" once the pilot is gone. For movement, I'll record the pilot-to-ship distance before clicking Chef. After the life-signs text appears, I'll check that the distance is under half of that. A relative bound holds up better than exact positions if the layout or walk speed changes slightly. I still need to confirm that the pilot really gets that close within those frame counts. Only the test changes.